Two search problems in the transfer center job search. When the logged-in user is not among the returned users, nobody is selected in the user list, and a date search then filters on a null login instead of covering all users. Tracking-number searches also keep stray leading or trailing spaces, so pasted numbers can miss their jobs.

In the user-list setup, I preselect the current user (from `_configuration.LinkCredentials.UserName`) only if `_users` contains a matching `Id`. Otherwise `SelectedUserInfo` stays null. The existing comment already admits that null is not the same as `_allUsersKey`, so a date search applies a login filter with a null id. I could make the date-search code treat null as "all users". It is simpler and clearer to fall back to `_allUsersKey` at selection time, which also makes the UI show the all-users entry. The date-search code already treats that key as "no login filter". I'll update the comment to match. One thing still needs a look: `_allUsersKey` should be present in `_users` so the binding resolves.

For tracking numbers, input that is only whitespace is already ignored, because the check runs on `_searchText.Trim()`. A non-empty value, though, is passed untrimmed to `GetTrackingNumberFilter`. Passing the trimmed value fixes padded input. Tests should cover two things: a current user missing from the list yields `_allUsersKey`, and " ABC123 " builds a filter for "ABC123".